Saving a diagram and loading it back does not give the same diagram. Connectors come back without the shapes their ends were glued to, so routes no longer follow the items. The item's properties chosen for saving are every property the item exposes, not only those meant to be saved. The documentation already says that properties hidden from the kind of serialization are left out, but they are not. Saving and then loading a document should restore the same items in the same order, with their positions, sizes, content and connector attachments, and nothing that was never meant to be saved.

Right now GetItemPropertiesCore returns every descriptor that TypeDescriptor reports for the item. GetItemProperties ignores both the diagram and the serializationKind it is given and builds a fresh collection on each call. So the serializer writes whatever the item exposes. Its summary promises that properties hidden from the serialization kind are left out, and that promise is not kept. The connector controller has BeginItemPath and EndItemPath, and RestoreRelations reattaches ends from them after a load. Nothing in the save format produces those paths, though, so they stay null and the connector loses its items.

For the base filter I want only descriptors that pass IsXtraSerializable. That matches how the rest of the serializer marks what belongs in a document. Per-kind hiding depends on the diagram, so I am moving that decision onto the diagram's controller: it gets an ItemPropertiesCache, and GetItemProperties asks it for the item's serializable properties for the given kind. Reflecting over descriptors on every save is wasteful, and the cache also gives one place to apply the kind-specific rules. I still need to check that the cache builds its answer from GetItemPropertiesCore, so the overrides take effect.

For the connector, the tempting fix is to put path properties on the connector type itself. That would add public API surface that only exists for the file format. Instead I keep a private proxy object per controller with two string properties, each marked XtraSerializableProperty and DefaultValue(null). The getters read the current BeginItem or EndItem and write it as a simple finder path. The setters parse the text back into the controller's paths, which RestoreRelations already consumes. The connector's GetItemPropertiesCore appends proxy descriptors that map the item to its controller's proxy. I need to confirm that ProxyPropertyDescriptor.GetProxyDescriptors gives those descriptors the proxy's attributes, so they pass the serializable filter too. Parsing goes in DiagramItemFinderPath as the inverse of ToString. It splits on '/' and drops empty entries, so empty text becomes the root path.

Edge cases: an unattached end gives null through With. DefaultValue(null) should keep that value out of the file, and a null on load leaves the path null, so RestoreRelations skips that end. The getter reads the live item but the setter writes the stored path. That asymmetry is intended, because the path only matters between deserialization and RestoreRelations. A path to an item that no longer resolves relies on getItem returning null, and Do then does nothing. I should make sure the proxy is created in the constructor before anything can ask for descriptors.

Other places need to follow. The controller that owns Connectors has to construct the cache. Any caller that relied on GetItemProperties returning every property, such as a property editor, probably needs a look, because the summary no longer says the result is used for editing.

The test should save a diagram with two shapes and a straight connector between them, then load it into a new control. It should check that the item types come back in the same order, and that position, size and content match for both shapes. On the connector it should assert that BeginItem and EndItem are the loaded shapes themselves, that Type is Straight, and that BeginPoint and EndPoint match the original's.